The service app no longer builds against the shared Common library, whose ErrorLevel enum has renamed members, and some old levels such as None, System and High are probably gone. The app needs to compile again, and each severity must keep its current default error code, log behaviour and message colour.

GetDefaultErrorCode maps an ErrorLevel to a generic ErrorCode. Fatal errors give UNSPECIFIED_FATAL_ERROR, errors give UNSPECIFIED_ERROR, warnings give UNSPECIFIED_WARNING and informational messages give GENERIC_INFO. Anything else throws ArgumentOutOfRangeException. The switch still names FatalError and Information, which the Common enum now calls Fatal and Info. I rename those two arms and keep the mapping as it is. I could ask for aliases in Common, but that would give the shared enum two names for one level, so I follow Common's naming.

The string overload of LogMessage defaults its level to this enum and relies on GetDefaultErrorCode. Its default therefore has to be Info, which the switch handles, or a plain call would throw. Other places also need changes. ShowMessage used None and System, which become Info and Fatal. The rotation service's High becomes Error. There may be more uses in the app that still need a look. A test should check that each of the four levels returns its code and that an undefined value still throws.